In PolybiusSystem, the local variables inside FitReplacement have misleading names. The one called "prefix" holds the matched spoken name, and the one called "suffix" holds the full replacement text. Please rename them to match what they hold so the casing logic is easy to follow, with no change in behavior.

FitReplacement reads the first capture group of the match into a variable named prefix. It then builds a variable named suffix from the replacement string. If the replacement ends in "...", suffix is the replacement unchanged; otherwise the second and third capture groups are appended. If the captured text is all upper case, the result is upper-cased. If the match starts at index 0, the first character is capitalized. Calling the whole returned string a "suffix" is wrong, and "prefix" hides that group 1 is the name being replaced. I rename them spokenName and fitted.

This is only a rename: the same groups are read, the same conditions apply and the same strings are returned. The variables are local to this static method, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. Cases worth pinning down are an all-caps match, a match at the start of the string, and a replacement ending in "...".